The gandengyan (GDY) table tells its pooled effects apart by name in LoadEffectFromPool, but the shared effect-path collection in the DDZ namespace has no names for them. The table code therefore refers to names that don't resolve. Give each of these effects a shared, stable name so the table builds and can pick its effects.

The effect collection in the DDZ namespace ends with the dark-card star add/reduce blood paths, which are prefab paths under EffPref. The GDY table's LoadEffectFromPool distinguishes its effects by name: the bomb, the 1-and-4 bomb, three plane variants, shanglou, qiaozhuozi, shou chu, guan men, six pair and laizi. Nothing in the code gives a prefab path for any of them. Inventing paths would be guesswork, so I give each constant its own name as its value. A name that matches itself is the safest identity while the pool only needs keys to compare.

I put them in their own region, labelled for the GDY table's effect pool, so they stay apart from the real prefab paths. SIX__PAIR keeps its double underscore, because that is how the table asks for it. The table's show logic treats LAIZI differently: it stays visible until CloseEffect. A test should check that each name reaches the matching branch, and that an unknown name does nothing.